The event accessors in the ServicesService client store their handlers in private fields with two-letter names such as pn, po and ql. Nothing in those names says which event a field belongs to. Checking that an event's add, remove and raise code all use the same field therefore means tracing the letters by hand, and a mismatch would leave handlers attached or firing on the wrong completion. Each backing field should carry a name that clearly ties it to its event. Public event names, signatures and subscription behaviour must stay exactly as they are.

Right now each public completion event, from ImgMangetUploadImageAmountCompleted through ImgFutAddCustBaseCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field. These fields run in letter order, pn, po, pp up to ql. The matching OnXxxOperationCompleted methods in other parts of the partial class check the same field for null. If it is not null, they invoke it with either a typed CompletedEventArgs or a plain AsyncCompletedEventArgs. The field declarations sit in yet another part, along with a much longer run of similarly opaque names such as yn, nk and oa for the SCRM and function/task events.

Nothing is broken functionally as far as I can tell. For the events I'm touching, every add/remove pair uses one field, and the raise sites I can see (pn, po, pp, pq, qg, qh) match their events. The problem is that the match can't be checked by reading. The class's own doc comment warns that add and remove must stay on the same field, or unsubscribing leaves the handler attached. With names like qg and qh, the only way to check that is to count letters across files. I want each field named after its event with an Event suffix, for example ImgManinfoAddCompletedEvent. Then a mismatch shows on sight, and searching for the event name finds its storage and its raise site together.

The code suggests another route: turn these into field-like events and drop the custom accessors. I'd rather not do that here. The explicit accessors carry the documentation about duplicate handlers, adding null, and removing only the last-added occurrence. Changing the event declarations would spread the edit across more of the class than a rename needs. Keeping the accessors and changing only the field identifier leaves the behaviour byte-for-byte the same. The add still uses += and the remove still uses -=, so the duplicate, null and removal semantics are unchanged.

Edge cases are mostly about names. The public event names must not move, including the odd casing of imageAuditCheckCompleted and getimageAuditInfoCompleted, because the doc comment says subscribers bind to them as spelled. Each new field name is the event name plus the suffix, so the casing carries through: imageAuditCheckCompletedEvent, getImageHFCompletedEvent. The field name has to differ from the event name itself, or the compiler will reject the declaration, and the suffix covers that. None of these fields is exposed, so no external caller is affected.

The rename has to land in every partial file at once. The field declarations, the accessors here, and every OnXxxOperationCompleted null check and invocation all need the new names, or the build fails. I'll apply the same convention to the other opaque fields in the declarations file, such as the SCRM and searchTestData handlers, so the class reads consistently. Any other raise sites for those fields still need a look, so I'll follow the compiler errors until they're gone.

A test should pin each event to its own storage. For each event: subscribe a handler, complete that operation, and confirm the handler runs once. Then confirm that neighbouring events, such as ImgManinfoAddCompleted and ImgManinfoBorrowAddCompleted, do not fire. After unsubscribing, the handler should no longer run. Subscribing the same handler twice should still fire it twice. Dropping the result when no handler is attached should still happen silently, as before.